Clicks on the game board now use a mouse state kept separate from the GUI's. When a board click triggers a click action or sets the home fleet's destination offset, the callers must say so. Otherwise that board state can drift or handle the same click twice.

Today, when `CheckForClickAction(true)` succeeds on the first unhandled left mouse-down, `Game` calls `ZenmevelMouseInput.Instance.ConsumeMouseDownEvent(false)`. The home-fleet move does `node.SetDestination(node)`, then sets the X and Y offsets from `WorldPoint` minus the node location. Neither call can tell whether it came from board input or from somewhere else. Now that `ZenmevelMouseInput` gains a `NonGUIInstance` for the board's own state, that matters. A consume that only touches `Instance` probably leaves the board copy thinking the press is still unhandled.

I will pass the extra flags the updated signatures probably accept rather than call `NonGUIInstance` directly from here. That keeps the bookkeeping in one place. For the offset setters I keep `false` for the first new argument, which I expect matches the old behaviour, and set the second to `true`. I should still check what each parameter means in `MetaMapNode` and `ConsumeMouseDownEvent`. Other callers of these methods probably need a look too. A test should show that one board click starts exactly one action and one offset change, with no repeat on the next update.